In the top screen's setup code, the `ApiTop` request object is held in a variable named just `x`. That makes the success callback and the later send call harder to read and follow. The variable should get a clear, descriptive name, and behaviour should stay exactly the same.

In `TopUI`, the setup hides the sub-header and then creates an `ApiTop` into a local called `x`. It registers a success handler through `SetOnSuccess` taking an `ApiTopResponse`. That handler checks the token update and later refreshes the header status. Further down, after the long callback body, the code calls `x.SendRequest()`. Because the callback is so long, a reader who reaches the send call has to scroll back to learn what `x` is. I'll rename it to `api`, which says what it holds. It stays short and fits the `ApiTop` type next to it.

This is a pure rename of one local. Only the declaration, the `SetOnSuccess` call and the `SendRequest` call use it, so those three are the only places to touch. The lambda's own `result` parameter keeps its name, and I need to check that nothing in the callback body already uses the name `api`, so the new name doesn't clash. The BGM playback and volume lines after the send stay as they are. No test is needed beyond the project still compiling and the top screen loading its data as before.